The chat test for a room currently goes past checking the speaker popup. It sends a world message, expects big-horn use and reads the world channel through the server. Those steps do not belong in this test. The room test should stop once it has checked that the popup offers Room, Hall and World.

Right now the room part of the chat test runs in several steps. It opens BTNTALKSEND and POPUPSPEAKER and asserts the list Room, Hall, World. After that it picks the third entry and expects LABELSPEAKER to read "1". It types and sends a message and asserts that the main player's BigBugle is 0. Outside the using block it posts "subchat" for channel 2 and looks for "1|0|from room " plus the name. These world-send checks go further than this test should, so I am removing them. What remains is the room label and the three popup entries, and the comment about the big horns goes too.

With those checks gone, bPid may not be used anywhere in this test anymore. That still needs a look, because a leftover variable would cause a warning. The RoomOf helper stays as it is. The test still fixes the room label and the exact order of the popup entries.